The game-load tests build their board with their own copy of the scene setup and box placement. That copy duplicates what the rule tests' picture-based board builder already does: clear the scene, reset the GameHelper grid flags, add a camera, and create box objects in their cells. The two copies have already drifted apart. The picture builder does not deactivate the object before setting the type, and it does not push teleporters behind the other boxes. I want one shared way for tests to reset the scene and place a box, so both suites build boards identically.

Right now Build in the load tests calls Engine.BeginLoad itself. It sets CellWidth and BoxScale to 1, clears the BoxFlewAway/GlassBoxBroke/InTransfer/Popping/Cloning/MsgBox/MainPanelExpanded flags, and creates a Main Camera at z -10. A private Place then creates each box. Place keeps the object inactive until Type, isGameBox, isCracked and coordinates are set, which keeps Awake from running with a default type. It also puts teleporters at z 1. Copy reuses that Place for clones. The rule tests' Board.Of repeats the same scene reset inline, but it adds components to an active object and always uses z 0. So its boxes may Awake before their type is known.

The fix is to move both pieces into the Board helper. A Clear method does the BeginLoad and the grid reset. A public Place takes an optional cracked flag that defaults to false. Board.Of then uses both. In this file Build becomes Clear, the table and teleport placement, then EndLoad. Copy calls Board.Place. I am keeping Place as the careful version, with deferred activation and the teleporter depth, because Of gains from it. I am not moving the load-specific table building into Board, since it reads the GameMove data and grid dimensions from GameHelper, not from a picture.

Several things need a look. Board.Place compares against BoxTypeEnum.Teleportation by its full name, where this file used a static-imported Teleportation. Clear leaves EndLoad to the caller, so Build must still call it. Board.Of keeps asserting that Engine.Errors is empty; the load tests should probably confirm their boards load cleanly the same way. A test should pin down that boxes from a picture now get Awake with the right type, and that teleporters still sit behind game boxes in loaded states.